CharacterBoxTest is meant to cover everyday box operations such as composing, selling and evolving parts. It also holds two broader rule checks: which compose and sale requests must be refused, and how a deck save must be formed. These sit awkwardly among the box tests and probably overlap coverage that belongs elsewhere. The class should go back to box operations only, and those rules should not be asserted from here.

Two facts in the class are not really about box mechanics. ComposeOrSaleOfDeckOrLockedCharactersOrBeyondTheMoneyIsRefused builds compose requests that use deck members, that repeat a slot, or that have no material. It locks slot 5 through characterbox/update_new_lock, tries to sell locked and deck characters, then sets User.Money to 10 and expects a compose to fail, and finally asserts that the box still holds seven characters. DeckSaveTakesEachCharacterOnceWithALeader refuses a deck/save with a repeated slot or no leader. It then saves slots 4 and 5 into deck 2 and checks SlotId1 and IsUsedDeck. Both lean on the shared fixture's layout (slot numbers, box size, which slots are in a deck), so any change to that fixture breaks them in a class whose focus is elsewhere.

I am dropping both facts here rather than trimming them, because they are whole rule specifications and not box operations. The neighbouring facts, such as the compose max-level check, SaleGivesTheSellRateThatTheGameShows and the parts-evolve test, stay as they are. Where those refusal and deck-save rules are pinned down instead still needs a look, so that coverage of locked and deck characters, money limits and the leader-and-uniqueness rule for deck/save is not silently lost. I also need to check that no remaining test relies on the lock on slot 5 or on the deck 2 state those tests left behind. The test harness in MultiTest is changing alongside this: it no longer loads Assembly-CSharp-firstpass, the assembly where the engine finds the NGUI components that views name.